The pointer-based Convert overloads, from ToSurfaceEdge1DList through ToTextSegmentation, still build their BinaryReader with BinaryMode.DeepCopy and BinaryMode.ReferenceCopy. The rest of the Convert partial classes are moving to the BinaryMode member names External and Internal, so this file falls out of step. It will probably stop compiling once the old names are gone. Please bring these overloads in line with the others, with deepCopy true mapping to External and false to Internal. Their behaviour, size limit and disposal should stay as they are. The explanatory comment should name the new modes too.

Every pointer overload in this file follows the same pattern. It opens a BinaryReader over the IntPtr, picks the mode with `deepCopy ? BinaryMode.DeepCopy : BinaryMode.ReferenceCopy`, passes int.MaxValue as the limit, and calls the matching global::Module1 reader inside a using block. The read happens inside the block. Single-value overloads return from inside it, so the reader is disposed only after the read finishes. The only problem is the pair of enum member names.

The sibling Convert files are switching from DeepCopy/ShallowCopy to External/Internal, with true still meaning External. This file is odd in another way: its false branch says ReferenceCopy, not the ShallowCopy the other files used. That name may already be wrong or may be an older alias; that needs a look. Either way, the target names are clear, and I want every overload across the partial classes to use the identical expression. One of the sibling files says outright that if the reader setup changes, it should change in all the overloads together. Keeping the mapping the same is what matters. deepCopy true becomes External and false becomes Internal, matching the other files, so no caller sees any change in which mode it gets.

I am considering a shared helper that returns the mode from the flag, since the expression repeats around twenty times here and many more times across files. I'm not doing it now. The other files inline the expression, and this change is only meant to track the renaming. Adding an indirection in this one file would make it the odd one out again. A plain substitution of the two names in each constructor call is the smallest change, and it is easy to review against the siblings. The argument order, the int.MaxValue limit, the using blocks and the Module1 calls all stay exactly as they are.

The comment above the first reader in ToSurfaceEdge1DList names the modes explicitly. It has to say External and Internal, or it will describe code that no longer exists. The rest of that comment still holds. With false, the reader is not asked to copy, so the memory behind data must stay valid while the results are used. Disposal still happens when the read throws. I also notice that one sibling file keeps an inner comment mentioning "ShallowCopy" next to its using block. That probably deserves a follow-up so the wording matches everywhere. I'll search the project for any remaining DeepCopy, ShallowCopy or ReferenceCopy references among the files not yet touched.

The edge cases are the same as before. int.MaxValue means the reader is not bounded by the real buffer, so callers must still pass a pointer to a complete serialized value. The list overloads may leave partially filled collections if a read throws. This change leaves both points alone, and I won't present them as anything new.

A test should pin the flag-to-mode mapping. For one single-value overload and one list overload, serialize a known value to native memory. Read it back with deepCopy true and with deepCopy false, and check the results are equal. Then, for the true case, free or overwrite the source buffer and confirm the value is still intact. That shows External keeps behaving as the copying mode. Mainly, the project must build with no remaining references to the old member names.